The trigger scripts are hard to read. In the pet switch field, the method that sets the box type of whatever enters or leaves the field is named as if it handled "craze", which is misleading. The null checks also go through needless casts, and each local is declared and then assigned on a separate line. I want this cleaned up so the code says what it does, with no change in behaviour.

In `PetSwitchField`, `OnTriggerEnter` and `OnTriggerExit` both call `UpdateCraze`. That method skips trigger colliders and assigns a `BoxType` to a `PlayerInfo`, or failing that to a `MimicInfo`, on which it then calls `UpdateBoxInfo`. Nothing in it has to do with craze, so I am renaming it `UpdateBoxType` and updating both callers. Because it is public and virtual, I still need to check for subclasses that override `UpdateCraze` or other code that calls it by name. Otherwise an override could silently stop being called.

I will also merge each declaration of `pi` and `mi` with its `GetComponent` assignment. I will drop the `(UnityEngine.Object)` casts in the null comparisons too. `pi` and `mi` are of types derived from `UnityEngine.Object`, so Unity's overloaded `!=` still runs, and the destroyed-object handling stays the same. The other scripts get the same treatment: simpler position updates in `Teleport`, implicit bool checks in `Soundtrack`, and the removal of the empty constructor in `PlayArea`. The tests need to confirm that players and mimics still get `boxType` on enter, revert to `defaultBoxType` on exit, and that trigger colliders are still ignored.